Prop and currency IDs such as "MNY000002" for diamonds or "WPN010702" for first-aid kits are typed as raw strings wherever they are used. A typo in one place compiles fine and silently grants, spends or shows the wrong thing. Each ID should be defined once and referenced by name.

In WidgetADDialog the ad reward hands "MNY000002" straight to GlobalDataBase.AddProp. It then passes the same literal again to TostData.Create so the toast shows the item that was just granted. The same literals sit in GlobalDataBase's switch statements for adding, spending, checking and counting props. They also appear in the battle UI, the wave reward, the die panel, the shop and skill upgrade. Nothing ties these copies together. If one is mistyped, it falls through to the default branch or matches no case at all.

I'm replacing the literals with the named ID constants on PropData, which every caller uses, and diamonds here become PropData.PROP_ID_DIAMOND. A local string variable per file, like the one ShopItemWeapon had, would still leave the IDs scattered across files. Constant fields are needed because they serve as switch case labels, which must be compile-time constants. Behaviour should not change at all. A test only needs to confirm that the ad reward still raises the diamond balance by rewardAmount and that the toast is created with the diamond ID.